When the wallet is readable but holds neither token of the position's pair (for example only AERO against an ETH/USDC position), the AddLiquidity operation is unavailable. Its reason text still says liquidity addition is simulable, which misleads the user. The message should instead say that the wallet is insufficient and that ETH or USDC must be detected before an add can be prepared.

The reason string for AddLiquidity is a chain of conditionals. First, no usable position. Second, the wallet is unavailable. After those, it goes straight to the "Ajout de liquidité simulable" wording, choosing a version based on whether `safeAddLiquidityUsd` has a value. The case where the wallet is readable but lacks both pair tokens falls through to the "simulable" text. Yet the operation is probably marked unavailable there through `increaseLiquidityAvailable`, so the status and the explanation contradict each other.

I'll add a branch right after the wallet-availability check: when `!increaseLiquidityAvailable`, produce "Wallet insuffisant : {t0} ou {t1} doit être détecté avant de préparer un ajout de liquidité." It uses the pair symbols `t0`/`t1` that are already in scope. The order matters: an unreadable wallet must keep its own message, so the new check comes after it, and the USD-amount wording only applies once a token is present. The case with one token held must remain available and keep its current text. A test should build a position with a readable wallet holding only AERO. It should assert that AddLiquidity is unavailable and that the reason is exactly the ETH/USDC message.